In the CoreUI plugin, the two handlers that clear the list box, Clear_Click and IconButton_Click, cast its ItemsSource to IList twice in a row. It works but reads poorly and draws analyzer warnings. The code should read cleanly and clear the list exactly as it does now.

Both Clear_Click and IconButton_Click take Lsb_Main.ItemsSource, cast it with "as System.Collections.IList", and then cast that result to IList again before calling Clear. The second cast does nothing, because the value is already typed as IList. It is just noise, and tools flag it as a redundant cast. I am keeping one "as" cast in each handler and leaving what they do unchanged. One thing stays the same: if ItemsSource is null or is not an IList, the single cast still yields null, and Clear still throws a NullReferenceException, just as the double cast did.

I am not adding a null check or a pattern match here, because that would change runtime behavior, and this is meant to be cleanup only. The handlers are identical, so folding them into one is tempting, but the XAML probably wires both names, so I am leaving both in place. There is no new behavior to test. A quick manual check that both buttons still empty the list is enough.